Generated dataset helper classes outside this library can't build on DataSetHelper, because the class is internal. The generated helpers also need to assign and read the helper's contained DataSet. Please make the helper usable as a base for those classes.

DataSetHelper is internal and keeps its state in m_DataSetHelperInternal, which its constructor fills through CreateInternal with an assembly and a dataset name. The generated helper classes probably live in another assembly. They need to derive from DataSetHelper and set the contained DataSet under the name m_ContainedDataSet. Right now they can do neither: the class isn't visible, and that name exists only on the internal object.

I'll make the class public and add a protected property named m_ContainedDataSet that reads and writes straight through to m_DataSetHelperInternal.m_ContainedDataSet. That keeps one source of truth. Generated code keeps compiling against the name it already uses, and the internal object stays hidden from everyone else. A separate field on DataSetHelper would drift out of sync with the internal helper, so I won't add one.

Making the class public means every public member is now part of the library's outward surface. Those members need a look, including any that take or return internal types, because they would no longer compile.

A test should pin down the shared state: a derived class sets m_ContainedDataSet, and the internal helper then sees that same DataSet instance.